Saved power curves never reload when the dialog opens. Save stores them as a shared preference, but the load path first checks whether a user preference exists. That check fails, so previously saved curves are ignored. Loading should find and restore the curves that Save wrote.

Right now the load block asks WebClient.Instance.UserPreferenceExists("PowerCurves", "PowerCurves.xml") before reading. The read itself uses RetrieveSharedPreferenceAsString with the same folder and file names, and Save writes to the shared store. So the gate checks one store and the read pulls from another. The comment above the check even notes the mismatch. When only the shared file exists, the gate is false and the saved xml is never read. The simplest fix is to make the existence check use SharedPreferenceExists so all three calls agree. Switching the read and Save to user preferences would also make them agree, but it would move where existing data lives, and curves already saved in the shared store would stop loading.

I'll keep the Connected guard. I'll also keep the existing handling that treats an empty or null reply as "nothing saved". I'll rewrite the comment to describe the consistent behaviour. I still need to confirm that SharedPreferenceExists exists on WebClient with this signature. A test should save curves through the dialog, reopen it while connected, and check that the curves come back. It should also cover the case where no shared file exists, so the fallback path still runs.